In this geometry method, the unit vector from fromPoint toward testPoint is held in a variable named `center`. That name suggests a midpoint or centre, so the later angle check is easy to misread. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The method normalizes planeNormal and lookDirection. It then normalizes testPoint minus fromPoint and stores the result in `center`. That vector is the direction from fromPoint to the test point, not a centre of anything. Later, `center.AngleOnPlaneTo(norm, look * -1)` gives the angle that decides the result: below pi returns TriState.False, and the comment says pi or over means True. With the name `center`, a reader could think the angle is taken from some midpoint, which makes the rule hard to check. I am renaming it to `toTestPoint` so the call reads as the angle from the test-point direction to the reversed look direction.

This is a rename only, so the arithmetic, the ray built with LineUtils.NewLine, and the comparison against Math.PI stay as they are. The name is local, so both uses must change together and nothing outside the method is affected. No new test is needed, but any existing test of this method should still pass unchanged, including the boundary where the angle is exactly pi.